The finish step throws when it is created or shown anywhere except inside a wizard, for example in a plain panel or in a test host. Its ShowStep and its New task button both assume a parent wizard is present. The step should work without one, so it can be hosted and tested on its own.

Right now ShowStep enables the feedback, new-action and open-result buttons. It then calls GetWizard() to reach wizardControl, enabling btnBack and disabling btnNext. The New task handler calls GetWizard().Next(). When the step has no wizard parent, GetWizard() probably returns null, so both paths dereference null. I want to guard each wizard access with a null check. The local buttons should still be enabled, and base.ShowStep() should still run either way. Without a wizard there is no Back or Next to adjust and nowhere to advance to, so New task simply does nothing. That is simpler than faking a wizard or throwing a clearer error. It also keeps the existing wizard behaviour unchanged, including routing New task through Next so that BeforeStepChange with next true still triggers ReInitApp.

The wizard's SetCurrentStep has a similar fragility. It assumes Steps exists and that an old step is already in the control area. I am hardening that alongside this. A test should add a ucFinishStep to a plain Panel and check that it is parented there without an exception.